The Facebook helper's Init and Login take plain Action callbacks and wrap them in extra lambdas before handing them to the SDK. Callers should be able to pass the SDK's own delegate types straight through, so the helper stays a thin, predictable layer over the Facebook SDK.

Right now FacebookHelper.Init takes an Action and passes FB.Init a lambda that calls it when it is not null. Login does the same with an Action<ILoginResult> around FB.LogInWithReadPermissions and PERMISSIONS. These wrappers bridge two delegate types and skip a null callback, and they hide from callers which SDK delegate each call really uses. I plan to change the parameters to InitDelegate and FacebookDelegate<ILoginResult> and pass the callback straight to the SDK.

The risk is null. Today the helper checks for a null callback itself. After the change, null goes to FB.Init or LogInWithReadPermissions, and I still need to check that the SDK accepts it. Every caller also has to be checked. Lambdas and method groups will convert to the new types, but any variable typed as Action will no longer compile. A test should confirm the callback still runs once init or login completes, and should cover passing null.